The equality and synchronisation overrides across the option, parameter-type and data classes name the cast-down argument inconsistently: `f`, `o` or `t`. In `ArFeaturesOptions.Equalise`, the result flag is called `hasEquals` even though it is true when values differ and get copied over. This makes the methods harder to read and review side by side. Readers can easily misread `hasEquals` as meaning the objects were already equal. I want consistent, self-explanatory names in these methods, with no change in behaviour.

In `ArFeaturesOptions`, `Equals(object)` casts the argument to `f` and forwards it to the typed overload. `Equalise` casts to `o`, compares `createArPlanes`, `createArMeshes`, `meshDensity` (via `EqualsWithTol`) and `createArAnchors`, and assigns each differing value through its property setter. It then ORs in `base.Equalise`. The flag it returns is named `hasEquals`, but it becomes true only when something differed and was copied. That is the opposite of what the name suggests. The sibling classes already use `changed` or `modified` for the same idea. The cast variable names (`f`, `o`, `t`) also vary for no reason from class to class.

I'll rename the cast variable to `other` in both `Equals` and `Equalise`, and rename `hasEquals` to `changed`. That matches `NotificationData` and `MemberProfileData`. `KinematicsOptions` and `QRCodeOptions` keep `modified`, which is already accurate. A wider refactor, such as a shared helper for the compare-and-assign pattern, isn't worth it here. The methods differ in their comparison rules: tolerance for doubles and dates, culture-aware strings, structural arrays. The goal is readability, not restructuring. The same `other` rename goes into `KinematicsOptions`, `QRCodeOptions`, `FloatNumericParameterType`, `NumericParameterType`, `NotificationData` and `MemberProfileData`, and probably other classes with the same pattern that still need a look.

Behaviour must stay identical. The null or wrong-type guard still returns false. The setters still fire change notifications. `meshDensity` still uses `EqualsWithTol`. The non-short-circuit `|=` still guarantees that `base.Equalise` always runs. Existing tests should pass unchanged. If any are missing, a useful one checks three things: `Equalise` returns false for null or another type, returns true and copies values when a field differs, and returns false when everything already matches.